The data-access code in several classes calls its SQL helper classes through a mix of qualifying prefixes: DBHelp.DbHelperSQL, Helper.SQLHelper, Functions.SqlHelper, BLL.SqlHelper and System.Data.SqlClient.SqlHelper. The store-listing and operator queries in DBUtility.WEBEditionName are one example. Those prefixes tie each call to a particular place where the helper happens to live, so moving or consolidating the helpers breaks compilation across many files. Every caller should reach the same helpers by their plain class names, with the queries and results unchanged.

This class builds SQL strings for store and operator lookups and sends them through DBHelp.DbHelperSQL. The count methods call GetSingle with DBName and the assembled text. Some of them pass the result through PubFun.IfNullReturn0 before Convert.ToInt32, and the parent-id counts convert it directly. The listing methods call Query and return Tables[0]. In one place the DataSet goes into SQLStatement.FromNptTypeN instead. The SQL itself, the escaping through EscapeSqlText, and the ordering clauses are all fine for this work. The only thing that couples the class to something it shouldn't is the DBHelp prefix on each call.

The same problem runs through the related classes. PhoneInterface code names the helper as Functions.SqlHelper, BLL.SqlHelper, or even System.Data.SqlClient.SqlHelper. Other WEBEditionName code uses Helper.SQLHelper. Each prefix records where that helper was reachable at the moment the call was written. Once the helpers are gathered under the DBUtility namespaces, every prefix becomes a compile error or, worse, points at a stale copy. So I'm dropping the qualifier and calling DbHelperSQL by its simple name everywhere in this file, and doing the same for the sibling helpers in the other files.

I considered adding a using alias per file, along the lines of mapping DbHelperSQL to DBHelp.DbHelperSQL. That keeps the old location alive in every file header, which only moves the coupling and does not remove it. A single unqualified name that resolves through the enclosing namespace or one using directive is simpler. It also matches what the other classes are being changed to. The arguments stay exactly the same (DBName first, SQL text second), so call semantics are unchanged.

The risk is name resolution. Before building I need to confirm that exactly one type named DbHelperSQL is visible from DBUtility.WEBEditionName. If an older DBHelp namespace is still imported somewhere, the simple name could become ambiguous or bind to the wrong type. The same goes for SqlHelper in PhoneInterface, where several classes of that name have existed, and where ExecuteDataset and ExecuteDataSet are both called and probably need to resolve to the same helper. I also need to check that GetSingle and Query on the resolved class keep the overload that takes a database name first. The remaining files that still use prefixed helpers need the same treatment, or the solution will not compile consistently.

For verification, the main check is that the whole solution compiles with no ambiguous-reference errors. Beyond that, a test against a known database should show that the store count methods return the same integers as before, both with a filter expression and with a parent store number. The store and operator listing methods should return the same columns and row order. I would also pin down the null path: when GetSingle returns nothing for the filtered count, the IfNullReturn0 wrapper should still yield zero through the new reference.